The JS interop wrapper methods that return values from the browser all follow the same wordy pattern. Each awaits the call into a local, with names like _height, _result or _rows_visible, then returns that local on the next line. The locals add noise and nothing else, and the mix of naming styles makes the class harder to scan. The getters should return the awaited interop result directly, with each method's name, signature and JS function name left as they are, so callers see no change in behaviour. The same cleanup applies to the existence-check query in the database service.

Right now every value-returning member of JsInterop awaits _js.InvokeAsync into a throwaway variable and returns it on the next line. This covers GetElementHeight, GetElementWidth, GetGridRowAvgHeight, GetGridContainerHeight, GetGridPagerHeight, CalculateGridPageSize, IsOutOfBounds and GetBrowserDimensions. The variable is never inspected, transformed or logged. It only costs a line and a name, and the names are inconsistent: _height, _width, _result, _rows_visible and dimensions. There is no bug here. It is purely about readability.

I'm collapsing each one to return the awaited call directly. I'm keeping the async/await form rather than dropping async and returning the Task from InvokeAsync. That alternative would change when exceptions surface and how stack traces read. InvokeAsync on IJSRuntime probably returns a ValueTask, so returning it directly from a method declared as Task would not compile without conversion anyway. Keeping await means the change is purely cosmetic. The generic type arguments (decimal, int, bool, Models.BrowserDimensions) and the JS identifier strings must stay exactly as they are, because a typo in a string like "GetGridPagerHeight" would fail only at runtime. The methods that return a plain Task, such as SetElementWidth, ScrollIntoView and Blur, have no local to remove, so I leave them alone.

The same pattern appears in DbService: the existence check assigns QuerySingleOrDefaultAsync<bool> to res and returns it. I'll fold that in the same way. The SQL construction and its comment about fromClause needing to begin with FROM stay as they are. For verification, existing behaviour should pin it down. A test with a mocked IJSRuntime can confirm that each getter passes the same identifier and id and returns whatever the mock yields. A test for the existence check can confirm that the boolean from the query still reaches the caller unchanged.